Gameplay tuning values are hard-coded as bare literals in several places. The freeze durations per difficulty (5, 3 and 1.5 seconds) appear both in the game controller and in the timer controller. They can drift apart if someone edits one copy and not the other. The court dimensions, net heights and slow-motion scale have the same problem. Alongside this, some of the surrounding code is needlessly noisy: redundant casts, a doubled `transform`, `ToString().ToString()`, and vague local names. The aim is one shared home for these tuning values and cleaner code, with the game behaving exactly as it does today.

Today the freeze duration is chosen by a switch on the current difficulty in the game controller. It gives 5 for Easy, 3 for Medium and 1.5f for Hard. The timer controller repeats the same three numbers as 5.0f, 3.0f and 1.5f to size its progress bar. Nothing ties the two copies together, so retuning one would quietly put the freeze and the visible timer out of step. The plan is to pull those values into named constants on the shared BelvaZoCommon class and point both switches at them. The same goes for the slow-motion scale, the net heights and the 9-unit court width and length. Those last two need a look in the court helper to make sure they still evaluate to 9, so positions don't move.

In the game controller I also want to tidy a few spots where the current form hides intent. In the challenge timer, challengeModeRemainingTimeInSeconds is already an int, so the extra int casts on seconds and minutes do nothing. Dropping them keeps the same integer modulo and division. The offense-simulation handler reads transform.transform.position through a temporary. It collapses to a single transform lookup passed straight to HumanPlayerIndicatorController.Show. In the stick handler, the local called distance is really a speed scaled up to 10 per axis, so I'll call it speed. I'll rename other vague locals nearby (result, active, so, obj) in the same spirit.

None of this should change behaviour, so tests should pin that down. Each difficulty should still give 5, 3 and 1.5 seconds in both the freeze and the timer. The challenge label should still truncate, so 30.4 s elapsed shows "01 : 29". Normalized (0.5, 1) should still map 4.5 right and 9 forward. The debug labels should still read "01ft" and "2.5ft". Whatever uses kSlowMotionTimeScale should still get 0.25.